The wholesaler wait screen breaks when there are few current tasks or none. TasksNeeded assumes there are more tasks than MaxNumTasksToShow and fails otherwise. The task list build also assumes GetOrders always returns a list. With few tasks, the screen should show all but the last one. With no orders, it should show no tasks.

TasksNeeded calls _currentTasks.GetRange(Count - MaxNumTasksToShow - 1, MaxNumTasksToShow). The comment says it needs Count > MaxNumTasksToShow. When Count equals MaxNumTasksToShow or less, the start index goes negative, and GetRange probably throws an ArgumentOutOfRangeException during the per-frame observe. I keep the existing window for the normal case: the last MaxNumTasksToShow tasks before the final one, so 6 tasks and 3 to show still gives 2, 3 and 4. For short lists I clamp instead. The count becomes min(MaxNumTasksToShow, max(0, Count - 1)) and the start becomes max(0, Count - count - 1). An empty list or a single task then yields an empty array, and two tasks yield only the first. I clamp rather than return early because the same two lines cover every size.

In the rebuild loop, OrderboardManager.Instance.GetOrders(OrderboardId) is iterated directly, so a null result would throw. I treat null as an empty list, which produces no tasks. Tests should pin down Count of 0, 1, MaxNumTasksToShow, and above it, plus a null orders result.